The viewport-layout code and the palette code talk to the configuration through an inconsistent mix of method names. Checking a key is spelled NodeExists, ContainsKey or HasSetting depending on the file. Writing a value, deleting a node and merging a module's settings into the defaults each have their own spelling too. The configuration type is moving to one small, uniform vocabulary for these operations, and every caller should use it. Switching between one and several viewports must keep writing and clearing exactly the same configuration entries as it does today.

When the viewport count changes, this handler rewrites the layout settings. For a single viewport it removes SplitLayout, specificViewportLayout and MultiLayout. It also sets ViewportLayout to "SingleWindow", sets activeWindowAt to the value as a string and sets window to "model". For several viewports it deletes MultiLayout and specificViewportLayout only after first checking that they exist. It then removes SplitLayout, viewportLayouts and activeWindow, and sets ViewportLayout to "WindowSplitType" and activeWindowAt to the value. It writes ViewportSplitLayout only when the built layouts string is non-empty. Finally it clears the enabled-configuration list, removes windows and sets window back to "model". All of this goes through RemoveNode, SetConfigurationValue and NodeExists. The configuration type is consolidating on Contains, Add, Remove and Override, so these calls have to follow.

This is a one-for-one rename. RemoveNode becomes Remove, SetConfigurationValue becomes Add, and NodeExists becomes Contains. The sequence and the conditions stay exactly as they are. I keep the existing guards on MultiLayout and specificViewportLayout, and I leave the unguarded removals unguarded. The ToString in the single-viewport branch stays, and so does the bare value in the multi-viewport branch, so the stored types do not shift under me.

The risky part is semantics, not spelling. SetConfigurationValue overwrote existing values here: activeWindowAt, ViewportLayout and window are set on every switch. So Add must replace an existing key rather than throw or duplicate it. I still need to confirm that. Likewise, Remove has to be harmless for a missing key, because the single branch removes MultiLayout and specificViewportLayout without checking. If Add turns out to be strict, a plain rename would break any second switch.

Other callers of the configuration API move in step. ContainsKey and HasSetting become Contains in the palette settings loading, the PeelBy setter, the camera default check and the ribbon group code. The palette's Merge calls become Override, which probably has the same precedence, but that also needs a look. A test should switch from one viewport to several and back, repeatedly, on the same configuration. It should check that ViewportLayout, activeWindowAt and window hold the latest values and that the removed nodes are really absent. It should also check that ViewportSplitLayout is written when layouts is non-empty.